The default parts the building tools start with are picked arbitrarily: whichever part of that type happens to come first in the parts list. The default cable in particular should be the game's designated default cables, and the other defaults should be the cheapest part of their type, so players start with something sensible and affordable. Separately, asking to show a tutorial in career mode can fail with a null reference when no career status exists yet. The app-version key should also be protected from being reassigned at runtime.

Right now GetCableType lazily fills m_cableType through FirstPart, and FirstPart returns the first entry from PartsDatabase.GetAllParts() whose m_type matches. That result depends on database order, so the starting cable, and probably the other defaults that also go through FirstPart (the pipe connector among them), can be an expensive or odd part. For cables the project has a notion of designated default cables, so I want GetCableType to ask the parts database for those directly. I need to confirm that a lookup like GetDefaultCables exists in PartsDatabase, or add it there. For the remaining types I keep FirstPart but make it filter by type, order by m_price and take the first, so the choice is the cheapest part and matches the spirit of the cable default. I add a comment to it to say so. A type with no parts still yields null, as before.

In the tutorial request, the career branch calls CareerStatus.Get().WantsTutorial without checking that CareerStatus.Get() returned anything. When the mode is CAREER but the status object isn't there, for example probably during a scene load, this throws. A truthiness check on CareerStatus.Get() before WantsTutorial simply skips queuing the tutorial in that case, which is preferable to crashing.

Smaller items: s_AppVersionKey becomes static readonly, and the class summary gets "One per scene". Tests should pin that FirstPart returns the lowest-priced part of a type regardless of list order, that the cable default comes from the database's default-cable lookup, and that requesting a career tutorial with no career status does nothing rather than throwing.